The communication operations (event-log/file read, chart live, chart record, event-log poll) start their timeout timer with bare millisecond numbers such as 15000, 20000, 25000 and 300000, repeated across many call sites. It is hard to tell which wait each number stands for, and adjusting one kind of wait means hunting down every copy and risking a missed or wrong one. I want each wait to be named by its purpose and defined once, with every operation keeping exactly the durations it has today.

In this operation the timer is started at 15000 ms before the prepare request is sent, and right after the segment poll and the cancel request are sent. The comment on the first one ties that 15 s to DI-01632-MS-v3.pdf. HandleMessageSent then stops the timer and restarts it. After the prepare request it uses 20000 ms. After a file-status or cancel request it uses 300000 ms. The comments around these calls explain the numbers, but the numbers themselves carry no meaning, and the same values appear in the other operations.

The same number does not always mean the same thing. In chart live, a 15 s wait can cover a send or wait for a GetFunction reply. In the chart record operation, 15 s waits for a settings reply, and 20 s waits for a chart record. So I would not define one constant per number. I give each purpose its own name: one value for the wait that covers a send, and separate per-reply values for the event-log, file segment, histogram, chart record and configuration replies. That way, changing the file-segment wait cannot silently change the event-log wait. In this file the 15 s send waits use the shared send-cover value. The 20 s prepare wait uses the event-log reply value, and the 300 s wait uses the file reply value.

The only real risk is a value drifting from what it replaces. I will check that each named value matches the literal it replaces exactly: 15 s, 20 s, 25 s and 300 s. I also keep the existing comments, since they still cite those seconds. A test with a fake timer that records the duration of each Start call should pin down the sequence. In this file that is 15 s started with each send, then 20 s after prepare and 300 s after a segment or cancel request.